Moving the field camera refreshes field objects with `FieldObjectUpdater.UpdateMode.User`. That is the default whenever `Update` is called or a `PositionChangedArgs` is built without an explicit mode, and it is also what the field model uses for its first manual refresh. These routine camera moves should use `UpdateMode.Difference` instead. Callers that need another mode can still pass it explicitly. Alongside this, the Field page code should build cleanly: ambiguous references to `FieldObjectSelection` need resolving and stale using directives need clearing out.

Today the position manager has three `Update` overloads, taking `PositionIndex`, `PositionVector` and `Vector`, and all of them default `updateMode` to `UpdateMode.User`. The `PositionChangedArgs` constructor has the same default. So any caller that just moves the camera gets `User` without asking for it. The field model's initial hand-made refresh also passes `User` explicitly to `Updater.UpdatePosition`. It does that because the manager does not raise `ModelPositionChanged` for its starting position. I want the ordinary path to be `Difference`, which probably means refreshing only what changed relative to the last position rather than treating the move as user-driven. I need to check how `FieldObjectUpdater` treats each mode before relying on that.

I'm changing the defaults rather than editing every call site. That way the parameter stays optional, and code that deliberately passes a mode keeps its behaviour. The first refresh in the field model must change in step, or the initial load would use a different mode from every later move. That matters most if `Difference` depends on state the updater records itself. I still need to check that `Difference` works correctly when nothing has been loaded yet. I also need to search for other explicit uses of `User` that were really meant as "the default".

Separately, `FieldObjectSelection` is ambiguous in this file. Elsewhere `Belsavio.Models.FieldObjectSelection` is imported as a namespace. I'll add an alias that pins the name to `Belsavio.Models.FieldObjectSelection`, and remove unused usings across the related files. A test should check that `Update` with no mode argument forwards `Difference`, and that a `PositionChangedArgs` built without a mode reports `Difference`.